The bottom navigation never gets its animators. They are hidden in the Inspector and nothing assigns them, so pressing the start button or opening a page through ShowPage hits null animators. The navigation must find its own animators so starting the game and switching pages work without manual setup.

Today Navigation declares NavigationdownAni and pluginAni with HideInInspector. A comment on them says they have to be assigned some other way before the start button or ShowPage uses them, but nothing in this class does that. Awake wires up the super button, the down buttons and the RedPageButton listener. Then the first animation call dereferences null. Un-hiding the fields and wiring them by hand in the prefab is an option the attributes suggest, but Navigation is instantiated at runtime as Navigation(Clone) under Canvas. A self-resolving lookup is sturdier than that.

So in Awake, before the buttons are initialised, I take NavigationdownAni from the Animator on this object and pluginAni from the Animator on the UI_Plugin found in the scene. Then the stale comment can go. The edge case is UI_Plugin not existing yet when Navigation awakes, since FindObjectOfType would return null. It probably lives in the scene under Canvas, but the order still needs a look. A test should start the game, let it run, and assert that the home screen text appears and that Engine.Exceptions stays empty.